Encrypting or decrypting by file path can leave the input and output files open after the call returns, and certainly does if the operation throws. The output then stays locked and cannot be read back, moved or deleted until the handles are released. Both files should be closed whenever the call finishes, whether it succeeds or fails.

The path-based Encrypt and Decrypt open the input with File.OpenRead and the output with File.Open using FileMode.Create and FileAccess.Write. They then hand both streams to the stream overload with true as the last argument. I need to check what that flag does. It probably tells the overload to close the streams itself. Even so, if the overload throws before it gets that far, nothing closes either FileStream. The handles then stay open until finalization, and any later step on the output file is blocked by the lock.

I'll wrap both streams in nested using blocks in each method, rather than lean on the flag. Disposing a FileStream that is already closed is harmless, so the two do not conflict. The nesting also covers a case the flag never could. If opening the output fails, for example because the folder is missing or access is denied, the input is already inside its using block and still gets closed. The stream overloads stay as they are.

A test should encrypt a file and then decrypt it back, checking that the content survives the round trip. It should also open each output file exclusively, or delete it, right after the call. A second test should force a failure and check that neither file stays locked. A wrong password may not be enough to do that.